The J1 swim-lane test never exercises how lanes are really set up. It seeds the coded codes straight into the settings, so it only checks the chart drawn from a prepared list. It should instead drive the "Set up swimlanes" dialog and take the codes from the project file's Text1 field, the way a user would. It should also confirm the lanes follow task order and that the chosen codes are saved back to the settings.

Today J1_SwimLaneMakesALanePerCode writes "3,Divers,Paving,Steel" into currentcodedcodes before the run. It then clicks "Swimlane " and "make chart" and expects lanes Divers, Paving, Steel. That skips the setup path completely: nothing checks that reading codes from the file works, or what order it gives. I'll drop the preset setting. After the swimlane window is gone, the test will click "Set up swimlanes", then "get codes from file", then "ok" with closes:=True, and then make the chart. Codes read from the file come in task order, so the expected lane labels become Divers, Steel, Paving. The tagged dates stay the same string because each lane still carries its task's baseline finish and finish. I'll also assert the stored setting after the run. It is expected to be "3,divers,steel,paving,", lowercase with a trailing comma, which is probably how the setup dialog writes it. Pinning that down catches regressions in persistence, not just in drawing.

The extra dialogs add windows that appear and are clicked at once. Under Mono a click or keystroke on a freshly shown window can get lost. So in ProgramRun.Click I'll raise the settle wait after WaitFor from 300 ms to 1500 ms, and update its doc comment to say why.